The polling timer's tick handler is named as if it drove blinking lights, but it actually polls the unit and handles reconnection. That name misleads anyone reading or testing the form. It should match the timer it serves, and a few redundant expressions nearby should be tidied.

The `autoPolling` timer (50 ms interval, starting disabled) is wired to `blinkingLights_Tick`. According to its doc comment, that handler cycles through poll slots while `connectionActive` is true, and while disconnected it probes the link and tries to re-establish it. Nothing about it concerns lights, so I'm renaming it to `autoPolling_Tick` to follow the usual control_Event convention. The rename touches the handler's declaration, the `Tick` hookup here, and the test that invokes the handler by name string through `Ui.Click`. That string won't be caught at compile time, so I need to update it by hand. The test should still confirm that a failed fault query leaves "FAULT!" displayed and `gFaultCode` at 1.

While I'm in here I'm dropping some redundant forms. In the percent calculation, casting `seasonTotalSeconds` to double is unnecessary because the numerator is already a double, so the result doesn't change. Elsewhere I'm fixing a doubled `this.Text =` assignment, a pointless `"0.".ToString()`, and a stray second semicolon. None of these affect behaviour.